Our data-layer tests only touch MariaDB in one place, the weighing round-trip test. That test swaps the database settings to MySQL by hand and puts them back afterwards, in a long inline block. We now want more data-layer tests to run against the throwaway MariaDB server, and copying that block into each one is not workable. The test server also treats table names as case-sensitive. The application's SQL mixes case freely, as SQL Server and SQLite allow, so queries can fail on MariaDB only. Tests should get a MariaDB that behaves like our other databases, with little per-test ceremony.

Today the MariaDB test server starts the daemon with a fixed argument string: no defaults, its own datadir, socket and port, bound to 127.0.0.1, run as root with grant tables skipped, and a pid file. The one test that uses it, WeighingRecordSavedThroughWeightInformationBllIsReadBackOnMariaDb, does several things inline. It checks MariaDbServer.Available and returns early if the server is missing. It starts a server in a using block and snapshots the six DatabaseHelper settings into an anonymous object. It points those settings at the server: DbType MySQL, URL 127.0.0.1, the server's port, database weighing_test, user root, empty password. It runs the round-trip, then restores every setting in a finally.

That inline block is the part I want to reuse, because the data layer is learning MySQL forms. It now turns `?` placeholders into numbered parameters. It rewrites the T-SQL create-if-missing form as CREATE TABLE IF NOT EXISTS, and on MySQL it turns [name] into backtick-quoted names. All of that deserves checking on a real server. So I'm lifting the block into a static method on MariaDbServer that takes an Action. It keeps the Available early return, the using, the snapshot and the finally-restore exactly as they are now, and calls the body in the middle. The existing test then becomes a single call. Its comment stays at the call site, because it explains why the body builds a fresh weight_informationBLL through Activator.CreateInstance instead of using the singleton. The singleton is already bound to the SQLite settings, and any later body that needs a BLL has the same problem.

I considered an IDisposable "settings scope" or an xUnit fixture instead. A fixture would share one server across a whole class. That goes against how each test here gets its own fresh datadir, and it makes the global settings swap last longer than a single test. A method taking a delegate keeps the swap tightly scoped and visibly paired with its restore, and that matters because DatabaseHelper's settings are process-wide statics.

The second problem is case. MariaDB on Linux keeps table names case-sensitive by default, while SQL Server and SQLite do not care. The application's SQL probably refers to tables in mixed case, for example the field-definition or privilege tables, so queries that work elsewhere would fail here for a reason that production MySQL setups usually configure away. I'm adding --lower-case-table-names=1 to the daemon arguments. This has to be set when the server starts, and since each test server gets a freshly made datadir, it should apply cleanly. It still needs a look that the datadir initialization doesn't conflict with this setting.

Edge cases. When MariaDB is not installed, the method returns without running the body, so those tests pass vacuously, the same as the current behaviour. If the body throws, the finally still restores the settings before the server is disposed, so later tests do not inherit a dead port. The snapshot is taken inside the using, after the server has started. If startup throws "MariaDB did not start", nothing has been changed yet, so nothing needs restoring.

For tests, the existing round-trip test must still pass through the new helper, and it pins down both the database and tables being created on first use and a record being read back. Beyond that, a body that runs a query naming a table in different case from how it was created would pin the case setting. A body that throws, followed by a check that DbType is back to its previous value, would pin the restore.